The ribbon code in the Quoter window no longer compiles against the current SytaBex models and session API. It still imports the SytaBex.Models.Services namespaces, compares FullValidation() to a ValidationResultEnum, calls SaveQuoteToServer with only the quote, and reads idQuoteOption from a quote option. Those members have changed shape or are gone. I want the status buttons (active, sent, accepted, single-option accept), the workflow-override save and the manual status change brought back in line with the current API. Their behaviour should stay the same: block on failed validation, then save the quote to the server.

The ribbon handlers are wired to an older form of the model. The status click handlers, such as ribbonStatus_Active_Click and the accept path, and OnManualQuoteStatusChange all guard with FullValidation() != ValidationResultEnum.Pass. The click handlers call UpdateStatusChecks and return when validation fails, while OnManualQuoteStatusChange just returns. Each then saves through Global.Session.SaveQuoteToServer(quote). The single-option accept passes Options[0].idQuoteOption to SetAcceptedOption. The file also imports SytaBex.Models.Services and SytaBex.Models.Services.Interfaces. Nearby code is being moved to the current model in the same way: audit action names such as CustomFieldsChange and PriceImport, and ReportDefinition in place of qtCustomReport. This file needs the same alignment.

The cause is drift in the API, not a logic bug. The option identifier is now called idOption. FullValidation() now returns something numeric, where any value above zero means failures. The save entry point takes more arguments than the quote. The Services namespaces are probably no longer needed here at all. I will drop those imports, and I need to confirm that no remaining identifier in the file depended on them.

For validation I will write FullValidation() > 0 at each of the four sites. It keeps the exact meaning of "anything other than a pass blocks the action", as long as a pass is zero. I should check the return type of FullValidation to be sure that zero means pass and that no negative value signals a failure. If it did, > 0 would let such a quote through where != Pass used to stop it. I considered bringing back an enum comparison. But the enum is what no longer resolves, and a plain count comparison is what the method gives now.

For the saves, every call becomes SaveQuoteToServer(quote, null, true). I need to read the signature to confirm what the second and third parameters mean. The aim is that null plus true reproduces what the single-argument call did for a user-initiated save. Any prompting, progress or error reporting should behave as before. I am using the same arguments at every call site, including the fire-and-forget one in OnManualQuoteStatusChange, so the handlers stay consistent with each other. beforeSaveAction still runs before the save, and UpdateStatusChecks still runs after it where it did before.

One edge case is OnManualQuoteStatusChange. It dereferences ActiveQuote without the null check the click handlers have. I am not changing that here, but it is worth a look. In the single-option accept, Options[0] assumes exactly one option, which the surrounding branch already establishes. Only the property name changes. The workflow-override comparison and the message box flow stay as they are.

A test should pin down a few things. A quote that fails validation leaves its status unchanged and is not saved. A valid quote moves to the new status and is saved once with the expected arguments. With one option, accepting marks that option's idOption as the accepted one. Beyond that, the main check is that the project builds and the ribbon buttons behave as they did.